Keyboard shortcuts across the viewer and editor are registered with bare numeric key codes such as 112 for F1, 10 for Enter and 27 for Escape. Comments are needed just to say which key is meant, and a wrong number would go unnoticed. The bindings should name their keys directly so they read and review correctly, with no change in behaviour.

In the export dialog, the help button builds its F1 binding with KeyStroke.getKeyStroke(112, 0). It puts that stroke into input map 2 and maps it to a HelpAction under "help". A comment explains that 112 is F1, because the number alone says nothing. The same pattern recurs elsewhere: 10 for Enter, 27 for Escape, 38/40 for arrows, and letter codes like 76, 71, 85 and 72, with raw modifier numbers like 8, 64 and 1. I'll replace the numbers with the named KeyEvent constants, VK_F1 here and the matching VK_ and InputEvent mask names in the other bindings. Then the comments no longer need to translate numbers, and I'll trim that part. The input-map condition and the action wiring stay exactly as they are.

I'm not introducing a shared constants holder. Using the standard AWT names is clearer and needs nothing new. For each replacement, the constant has to have the same value as the literal it replaces, so that every binding behaves as before. 64 becomes SHIFT_DOWN_MASK and 8 becomes ALT_MASK, and the old-style and down-style mask families use different numbers for the same modifier. This file also needs KeyEvent to be resolvable. The other files use fully qualified names in places, so I'll check the imports here. A test could assert that pressing F1 anywhere in the dialog still triggers help.